The payment code has identifiers with spelling mistakes: the order id parameter in the payment result callbacks and in the `SystemEvent` factory methods is `ordrId`, the PayLike callback parameter is `resCallbak`, the Yourpay fee field is `_feeAmont`, and the payment selector exposes `AvalablePaymentMethod`. These names are hard to search for, easy to mistype, and look careless to anyone reading or extending the payment flow. I want them spelled correctly throughout, with no change in behaviour: the same events logged, the same amounts sent, and the same callbacks fired.

The two result callbacks in this class, `PaymentResultCallb` and `BuyCreditResult`, take the order id as `ordrId`. They pass it on to `SystemEvent.Info` and `SystemEvent.Error` for every cancel, error and success log, except the credit "OK. Amount:" log in `BuyCreditResult`, which passes an empty string instead. They also pass it to `BackendService.RegisterTransaction` and `RegisterCreditTransaction`. The misspelling is not a local slip. It repeats in the `SystemEvent` factories (`Error`, `Info`, `Debug`), where `ordrId` is the public parameter name behind the `OrderId` property. It also sits next to other misspellings in the payment code: `resCallbak` in the PayLike `PerformPayment`, `_feeAmont` in the Yourpay class, and `AvalablePaymentMethod` on `PaymentSelector`, which this file sets when it opens the selector for buying credit.

Nothing is functionally broken. The problem is readability and searchability. Someone grepping for "orderId" misses half the call chain. That matters here because the order id is the thread that ties a payment to its backend log entries and transaction records. I fix all of the misspellings at once rather than piecemeal, so no file is left with a mix of `ordrId` and `orderId` for the same value.

Most of this is pure local renaming. Method parameters and a private field have no reach beyond their own bodies, so `PaymentResultCallb`, `BuyCreditResult`, `PerformPayment` and `_feeAmont` only need consistent edits inside their files. In the Yourpay class the field feeds both the chained amount in the request URLs and the `CaptureChainedPayment` calls. Every use must follow the rename, and the initial value of 0.3M stays as it is. The delegate type `PaymentResultCallback` keeps its signature. A delegate's parameter names do not have to match the target method's, so the renamed callbacks still bind.

Two renames reach further and need care. The `SystemEvent` factory parameter names are part of the public surface. Any caller that uses a named argument `ordrId:` stops compiling, so I need to search the whole project for that. Positional callers like the ones in this file are unaffected. `AvalablePaymentMethod` is a property, so I must rename it where `PaymentSelector` declares it and update every setter and reader. Probably only a few places touch it, but I still need to check them all, including any XAML binding that names it as a string, because the compiler will not catch that.

I also want to leave the method name `PaymentResultCallb` alone for now. It is odd, but it is a separate naming question from the spelling fixes. Its callers in the payment flow would all need touching, which widens the change without helping the order id consistency I am after. The comments around these methods already describe the behaviour accurately and do not mention the old names, so they stay.

Verification is mostly that the solution builds cleanly with no lingering references to the old names. Beyond that, a test should pin down that `SystemEvent.Info`, `Error` and `Debug` still copy the order id argument into `OrderId` and the equipment id into `EquipmentId`, with the defaults of an empty string and 0. It should also check that the Yourpay request still computes the chained amount from the price minus the fee. No runtime behaviour should differ.